The chart options menu setup no longer builds because the chart type enumeration's members have been renamed to short names across the AnalysisUI code. The range markers menu item should still appear only for column charts, without changing any menu behaviour.

Right now the menu setup shows or hides the RangeMarkers item in ChartOptionsMenu based on whether chart.Type equals ecv_ChartType.ecv_ColumnChart. That member name is gone now that ecv_ChartType uses short names like Bar, Line, Point and Column. So this is a rename, not a logic change: I compare against ecv_ChartType.Column and leave the neighbouring calls for OutsideLabels, ShowValues and ShowAssumptions alone.

One thing I notice is that the chart info form ties its range markers option to ecv_ChartType.Point, while the comment here says column charts. That mismatch is older than the rename and still needs a look, but sorting it out is separate work, so here I keep the existing column meaning. The wider rename probably reaches other files, which need to be checked until the project compiles. A test should confirm that RangeMarkers is visible for a Column chart and hidden for other types such as Bar or Point.